Our dungeon room tests only check that doors change state. They never check that a closed door actually blocks the player. A room door or jail door whose collider is missing or misconfigured would pass every test, while in play the player simply walks through it. We need coverage that walks the player into a closed room door and a locked jail door and confirms they stop them, then confirms the player can pass once each door is opened. That way regressions in door collision get caught.

The existing JailDoorStaysLockedUntilItsKeyIsTaken test places a JailDoor and a JailKey, interacts with the GoatGate, and asserts on isOpened. It never moves the player, so it says nothing about physical blocking. RoomDoor has no test of this kind at all. What I want pinned down is the physical behaviour: while a door is closed the player stops in front of it, and once it is open they move past it.

To drive movement I set the "Player/Move" action value, tick some frames, and reset it to zero. I wrap this in a small static Walk helper, because both tests need it and the jail test walks twice. For the room door I instantiate the RoomDoor_V prefab three units to the right of the player, spawn it with NetworkServer.Spawn since we're running as host, call Close, and tick twice so it settles. After walking right for 90 frames the player's x should sit within a band just before the door, between 1 and 0.5 units short. Checking a band, not just "less than the door", also catches the player never moving at all. Then I call Open, tick, walk 60 frames, and expect x to be past the door by more than 0.5.

For the jail gate, the gate sits at (4, 0), so walking right while it is locked should leave the player 1 to 2 units short of it. The margin is wider, probably because the gate collider is bigger. After the gate opens I walk up rather than right and expect y beyond the gate by more than 1. I'm inferring that the open gate lets the player through in that direction. The exact bounds depend on collider and player sizes, so I'll tune them against actual behaviour. The final Assert.Empty(errors) stays in place.